In ChargeAttackSkill, the collision timer for a charge attack carries over from earlier attacks. A later attack starts from the time already built up, so its collision can fire too early. Every attack should measure its collision delay from zero.

The update method returns early while collisionInterval is at or below zero. Otherwise it adds TimeManager.I.DeltaTime3D to collisionTimer and fires once collisionInterval is less than collisionTimer, then sets collisionInterval to -1. Nothing in the class ever sets collisionTimer back to zero. The existing comment says so outright. After the first attack, the timer keeps whatever value it reached, probably just past the old interval. The next Attack call arms a new collisionInterval, and the check can pass on the very next frame, or even at once.

The natural place to clear it is in Attack, right where collisionInterval is armed. Resetting when the collision fires would also work, but it would leave stale time if an interval were ever re-armed before firing. Resetting on arm covers both cases. I also need to update the comment so it matches. A test should run two attacks in a row and check that the second fires only after its full interval has elapsed.